While a power-up (shoe, magnet or star x2) is running, a call to SetHeart leaves the SpecialCube placeholders in the scene instead of clearing them. They should be removed in that case too, with their parent object left in place, so stray placeholders do not linger during play.

SetHeart declares cube1 to cube4 as null. It only looks them up with GameObject.Find inside the branch where ShoeTimer, MagnetTimer and Starx2Timer are all zero. The placeholder clean-up further down the method probably acts on whatever these variables hold. When any timer is non-zero they stay null, so nothing gets removed. The fix is to find the four cubes where they are declared, so both paths see the real objects. I could put the same four Find calls in an else branch, but that repeats them for no gain. Doing the lookups on every call costs four extra searches, which is cheap. A cube that does not exist still comes back null, so I still need to check that the code further down null-checks every cube before touching it.

The test should trigger star x2, then confirm Starx2Timer is running. It then calls SetHeart on moveStuff and waits one frame, because Unity's Destroy is deferred. Finally it checks that SpecialCube1 now compares equal to null while its parent object still exists.